The Wheel Search tests walk through the activity info, choose-list and choose-words forms by hand, step by step. Other activity tests probably need the same steps. That duplication makes the tests noisy and fragile whenever those forms change. The list-and-word selection should live in one shared place.

Right now the Wheel Search test clicks Button1 on frmActivityInfo. It then picks "Reading Words" in frmChooseList.lstTheLists via FindString and clicks Button1. Next it checks the first Count items of frmChooseWords.lstWords and clicks that form's Button1. Only after all that does it set the word-search options. The other activity tests likely repeat this same sequence with a different list name or count. A change to any of those forms would then mean touching many tests.

I'll pull the sequence into a shared helper that takes the list name and the number of words, and call it as ChooseListAndWords("Reading Words", Count). It should live somewhere every test class can reach, probably a common module or base class. That location still needs a look. The helper must keep the exact order, including the activity-info click, and the 0 to Count-1 bounds. The existing Wheel tests should pass unchanged as the check. After that, other tests with the same sequence can switch to the helper.